The generated SQL select list currently uses each checked column's display text from the tree. That text can be a translated Msg rather than the column's Name attribute, so renaming or translating a label silently changes the query and can break it. The select list should always use the Name attribute read from the definition, and fall back to the display name only when there is none. Also, a group's body command should reach the SQL body only when that group actually contributes, not on every pass.

When the select list is built, each checked tree item produces item.NameExpression + "." + item1.Name. item1.Name is the display name, and for columns with a Msg it holds the translated text, not the Name attribute. The SQL therefore depends on UI wording. At parse time, _colname already holds the Name attribute and is written to _newColumn.DefinitionName, but the select builder never reads it.

I'll keep a dictionary from column object to its Name attribute. It is filled at parse time whenever _colname is non-empty. The select builder then looks up item1.DataSetItem in that dictionary and falls back to item1.Name when there is no entry. That fallback covers columns defined without a Name attribute, so they behave as they do today. I'm assuming DataSetItem on the tree item is the same _newColumn instance added to _itemcolumn. That needs checking, or the lookup will always miss. Reading DefinitionName back is another option, but it's assigned under a condition whose rules I'd rather not depend on. A dedicated map keeps the parse-time value exact. The map may also need clearing if the definition is reparsed, so stale column objects don't build up.

Separately, _sqlbody = _sqlbody + _sqlbodycommand currently sits after the conditional block that builds _sqlbodycommand, so it runs even when the block is skipped. That probably appends an empty or leftover command from an earlier group. Moving it inside the block ties it to groups that produced a command.

A test should use a column whose Msg text differs from its Name attribute and assert that the SQL contains NameExpression.Name. It should also check that a column without a Name attribute still uses its display name, and that an unchecked group adds nothing to the body.